When native code loads an image from a .NET stream, it pulls the bytes through the serializer's memory callback. If the stream returns fewer bytes per Read call than requested, which Stream allows, the load can come back short or corrupted. The callback should keep reading until the requested byte count has arrived, so any conforming stream loads correctly.

The SerializeMemory callback on CsWrapper_1_2.Internals.CallbackSerializerHolder gets a native buffer, a size, a name, a flag and a GCHandle cookie that points to the managed stream. When reading, it probably calls Stream.Read once and copies whatever comes back. MemoryStream and FileStream usually fill the whole request, so the existing load test never sees a short read. Network, compressed or wrapping streams may return partial counts, and then the tail of the native buffer is left unfilled. The fix is to loop on Read, advancing the offset by each returned count until the size is reached. I still need to decide what to report if Read returns 0 before then, and the error code for that needs a look.

A stream that wraps the image file only exercises the whole load path indirectly. So the test calls the callback directly. It fetches the static SerializeMemory delegate by reflection and wraps a MemoryStream subclass that returns at most one byte per Read in a GCHandle. It asks for 4 bytes into an HGlobal buffer and asserts a return of 0 and the value 0x04030201, which shows all four bytes arrived in order. The buffer and the handle are freed in a finally block.